When a script uses the "wait" command, the player runs the required number of frames as fast as it can. The match's clock follows the wall clock, though, so a scripted wait of a few seconds ends before that much real time has gone by, and timed events in the match never happen. Also, after booting out of the Patch scene, the next scene has not yet started when the script goes on. Waits should last real time, and boot should leave the next scene running.

Right now "wait" turns its seconds into a frame count, the value divided by Engine.FrameStep and rounded up, and hands that to Frames. Frames runs those frames back to back with no pause. Game time moves forward by FrameStep on each frame. The match clock, though, follows the wall clock, so a short burst of frames barely moves it. I want to keep the same number of frames and pace them. Before the loop I note the start time. After frame i, I work out how far the target moment, start plus i times FrameStep, is ahead of now, and sleep if it is. Measuring from a fixed start keeps small sleep errors from adding up the way a fixed sleep per frame would. If frames run slowly, the loop just carries on with no sleep. The QuitRequested check stays in the loop. DateTime and Thread need System and System.Threading, and whether those usings are already present still needs a look.

Boot stops as soon as the level is no longer "Patch", which can be before the new scene has done its first updates. So when the Patch scene was actually left, I run 10 more frames. On a timeout nothing extra runs. A test should check that "wait 2" takes about two seconds of real time, and that a script run after Boot finds objects in the next scene.